The loop that builds the search-key field list cannot store or fill its elements. Indexing the function's own name reads as a call to the function, not as the array, so this part does not build. The list should come back with one filled entry per search field name.

Inside the function, `ReDim Preserve GetSearchKeyFieldInfoList(k)` grows the return variable. The next lines then use `GetSearchKeyFieldInfoList(k)`, first as an assignment target and then in a `With`. In VB.NET, the function name followed by parentheses inside its own body is taken as a recursive call, not as indexing into the return value. So the assignment does not compile, or at best it never reaches the array. Renaming to a local array and assigning it at the end would work. I'd rather keep the edit small and go through the return variable's `System.Array` members. `SetValue(New NSD_SEARCH_KEY_FIELD_INFO, k)` stores the element, and `CType(GetValue(k), NSD_SEARCH_KEY_FIELD_INFO)` gets it back for the `With`.

That `With` only works if `NSD_SEARCH_KEY_FIELD_INFO` is a class. If it is a Structure, setting `.FieldName` and `.SearchData` would change an unboxed copy and be lost, so I still need to check its declaration. The index `k` must also match the `ReDim` bound on every pass. A test should check that the returned array has one entry per field name across all `SearchInfo` items, that each `FieldName` matches, and that `SearchData` is Nothing.